The options panel built for the game has volume sliders, notification checkboxes, and language, reset and close buttons. It has no way to reach the privacy page or to contact support. Players should be able to open the privacy page in their own language and start a feedback mail from the options panel. A test should confirm that the link follows the chosen language.

Right now the options panel built in GameHost wires up the language button to OpenLanguageSelection and the reset button to DataMaster's PlayerProgressResetConfirm. The close button gets a persistent bool listener that calls SetActive(false). The panel has no privacy link and no contact entry. The options component probably already has OpenLocalizedUrl and SendMail methods that take a string. I'd rather use those than write new click handlers here. For the privacy button, the string I pass should be the translation key ID_OPTIONS_PRIVACY_URL, not a fixed address. That way the page is looked up from Translations.json in whatever language is active. The contact button gets a mailto string with a subject. Both addresses are placeholders for now. I'll register them as persistent string listeners with UnityEventTools, the same way the close button is done, so that pressing them in tests goes through the real onClick path. I'll also update the header comment to list the new buttons.

The test needs to check that language actually matters. In the existing options test, German is chosen earlier, so after that I'll press PrivacyButton and assert that the last entry in EngineLoop.OpenedUrls is the German privacy address. Whether that translation key exists for each language still needs a look in Translations.json.